The second flange-width result (lblResultBf2 and memoResult2) is wrong. It reports bf as min(hb, 4hf) and leaves out the web width bw. With the defaults 500/700/100 it shows 400 mm, but it should show 900 mm. Engineers reading it get an effective flange width that is too small.

Right now, in the memoResult2 block, bf2 is computed as Math.Min(hb, fourHf). The comment even endorses this ("does not add bw"), and the memo text prints "bf = min(hb, 4hf)". The first case correctly includes bw in both of its terms. The second formula should be bw plus the smaller of hb and 4hf, so bf2 becomes bw + Math.Min(hb, fourHf). The memo line needs to become "bf = bw + min(hb, 4hf)" so the displayed derivation matches the number. lblResultBf2 reuses bf2, so it follows automatically. The constructor comment about the default inputs also needs updating from 400 to 900 mm.

For tests, the existing 300/500/120 case should now expect "bf = 780 mm" (300 + min(500, 480)), with the comment adjusted to match. The first-case assertions stay as they are. The two branches of the min are worth exercising, hb smaller and 4hf smaller, so that the bw addition is pinned in both.